The default right-hand values for end conditions are typed as bare literals inside the switch that fills them in: 300 for Δt, 0.005 for ΔV, 4.2 for voltage, ±40 for cumulative capacity, and so on. The same numbers also appear elsewhere, such as the step voltage defaults and the one-time fix that raises an old Temperature Variance value of "0.1" to "1". Changing a default means finding every copy, and a missed copy leaves the editor and the loaded protocols disagreeing. Each default should be defined once and shared, with no change to what users see.

When LeftSideCondition changes, this switch assigns a default RightSideCondition for each kind of condition. Most cases set a string literal directly. Temperature and voltage first check whether 50 or 4.2 lies strictly between the global operating limits in MainWindow.GLimits, and fall back to the lower limit if it does not. Cumulative Capacity reads the selected step type and picks 40 with ">" for charge and default steps, or -40 with "<" for discharge steps. Every one of these numbers is written out in place.

The problem is duplication. The step-building code writes 4.2 as the charge voltage, and the protocol fix-up code compares against "0.1" and writes "1" for Temperature Variance. Those have to match the defaults here, but nothing ties them together. The Temperature Variance case shows the risk: the default moved from 0.1 to 1, and the fix-up only works as long as both places agree. I want every default taken from one shared definition on GlobalData, which already holds related values such as ConstantCurrentChargeAmpDefault and RightSideConditionUnits.

I considered keeping the literals and adding comments that point to the other places, or moving the whole table into a dictionary keyed by condition name. Comments do not stop the values from drifting apart. A dictionary would not cover the cases that run logic, namely the limit check for temperature and voltage and the operator choice for cumulative capacity. Named members on GlobalData follow the pattern the step defaults already use and keep the switch as it is. Most of these values only ever become text, so I make them strings. Voltage and cumulative capacity are used as numbers: voltage is compared against the limits, and cumulative capacity is negated for discharge. Those two stay numeric and are converted with ToString. The old `40.ToString() ?? ""` had a null fallback that could never be used, because ToString on an int does not return null, so nothing depends on it.

There are a few edge cases. Converting numbers with ToString depends on the machine's culture, so 4.2 can come out with a comma. That already happened with `4.2.ToString()`, so nothing changes there. The string defaults stay fixed text as they were. Negating the cumulative capacity default has to produce "-40", the same as `(-40).ToString()` did. The temperature guard still compares against a bare 50 while the value assigned becomes the shared one, so those two can drift apart and need a look. I am not changing the fallback branches.

Other code has to move too. The step factory should use the shared charge and discharge voltages (4.2 and 2.8) and take its control descriptions from GlobalData. The Temperature Variance fix-up should compare against a legacy value and write the current default, so that the conversion from "0.1" to "1" lives in one place. Any other places that hard-code these defaults probably need the same treatment, and I still need to search for them.

A test should select each left-side option and check that the right side is exactly what it was before: "300", "0.005", "10", "50", "15", "10", "1", "15", "3", "50", "0.1", "0.01", and "0.01". It should check voltage with limits that include 4.2 and with limits that exclude it. It should check cumulative capacity for charge, discharge, and default steps, including the operator each one sets. It should also check that a protocol containing a Temperature Variance of "0.1" still loads as "1" and is flagged for saving.